When the batch simulator expands a stat range into combinations, stepping by the increment in floating point accumulates error. The final bound, such as the max, can be skipped or come out as an inexact value. Every intended step, including the endpoint, should be produced with clean values.

Right now the loop over a range starts at modeStart and adds modeIncrement as a double until it passes modeEnd. It compares with <= when going up and >= when going down. The existing comment already admits the problem. Repeated double additions drift, so the last value can land slightly above max and be dropped, or the values assigned into combo[key] become things like 0.30000000000000004. Those inexact values also leak into the comboKey string built from x.Value.

I'll run the loop variable as decimal, casting modeStart, modeEnd and modeIncrement. Typical increments like 0.1 are exact in base ten, so the sum doesn't drift. I convert back to double only when storing into combo. A tolerance epsilon on the comparison would catch the endpoint but would still leave noisy values in the keys. Computing start plus i times increment with an integer counter is another option, but it still multiplies in binary. Decimal casts can throw on huge or non-finite doubles, but stat ranges should be small. A test should check that a range such as 0 to 1 by 0.1 yields eleven values ending exactly at 1, in both directions.